When I add clinical information to a therapy order that was already placed in the app and send it, I see the "Thank You" alert. After I tap OK, I should land back on the order's tracking page. That page should now show the clinical information and should no longer offer "Add Clinical Information". Today it does not, so it looks as if the information was never saved.

Both success paths that finish a therapy order submission end the same way. They call DisplayOKAlert("ThankYou", CreateOrderTherapySuccess) and then IsProcessingOff(). One of the two also calls SendPdfToDotnet first, without awaiting it. The alert carries no instruction for what happens after OK. DisplayOKAlert probably already takes an optional third argument that decides whether dismissing the alert returns the user and reloads what they came from. I'll check its signature. If that holds, the cheapest fix is to pass true at both call sites rather than add new navigation code after the alert. Passing true also affects any other flow that reaches these success branches, so I still need to check that the plain create-order path is happy being returned the same way.

The test has to walk the real user path. It signs up, places an order through the existing helper, and finds the patient by date of birth and rental order number. It opens the order and asserts that "Clinical Information" is absent at first. Then it taps "Add Clinical Information", fills the form, sends, confirms, and settles the spinner. After dismissing "Thank You", it must assert that OrderTrackingPage is shown. That page must carry the "Clinical Information" label and no "Add Clinical Information" text. The backend order must also record WoundLocationWritten as "Sacral area".